Every command module builds the path to the settings file by hand from the base location, and the points command also assembles its own "last date" string from year, month and day before writing it into each player's record. The same path and date logic is repeated across many files, so a change to the layout or the date format needs edits everywhere and can drift. The path and date should each be defined once, with behaviour unchanged.

Right now this command reads the settings with VariableStorage.loc plus "/Database/Settings.json". It also makes a local string, oddly named var, by joining VariableStorage.year, month and day with dashes. Both branches that rewrite a player file put that string into LastDate. The month-reset branch also updates TotalPoints, MonthPoints and CurrentMonth, and the other branch updates TotalPoints and MonthPoints. The other modules concatenate the same settings path, and the update command builds the Players directory path the same way. The fix is to have VariableStorage own these values: a settings path, a player directory and a LastDate string. Each module then just references them, and the local date variable here goes away.

The point I have to get right is that LastDate produces exactly the same "year-month-day" text as before. Other code probably compares or parses that field, so a different format or zero-padding would break existing player files. I also need to check how LastDate is evaluated. If it is a static field set once at startup, a bot left running past midnight would keep writing yesterday's date. I need to see whether year, month and day already behave that way, and keep the same timing. A test should check that the LastDate written has the old format for a known date. It should also check that the settings path resolves to the same file the old concatenation did.